In the day viewer, the printout pane can show the wrong printout. Once the list of printouts is sorted by clicking a column header, choosing a row shows whatever printout sat at that position before sorting, not the one the row describes. Under Mono the viewer also misbehaves. Selection events arrive while rows are still being filled. When a filter hides the selected row, that row stays selected and its hidden printout stays on screen. The selected row should always show its own printout, however the grid is sorted or filtered, on both .NET and Mono.

Right now the constructor adds one grid row per entry of listaWydrukow, in list order. Each row gets a 1-based number in the narrow number column. Both dgvZnaczniki_SelectionChanged and the filtering code call wpisz with CurrentRow.Index, which treats the row's position in the grid as an index into the list. The constructor comment already warns that anything reordering rows breaks this. Sorting the grid by a column is exactly that, so after a sort the pane shows a different printout than the selected row names.

The fix I want is to take the list position from the row itself. Every row already carries its number in the KOLUMNA_NUMER_WIERSZA cell, and sorting does not change it. Reading that value as an int and subtracting one gives the right index in any row order. The cell is filled from the int counter n, so the cast should hold. I could turn sorting off, but sorting is useful to the user. I could store the index in each row's Tag, but that adds a second copy of a number the grid already holds.

Mono brings two edge cases. First, it raises SelectionChanged while Rows.Add is still running, before the row's cells have values. Casting a null Value would throw there, so the handler needs to skip the call while that cell is still null, as well as when CurrentRow is null. Second, when the filter hides the current row, Mono keeps it as CurrentRow instead of clearing it. So the check that picks the first visible row has to fire when the current row is invisible, not only when it is null. The final call to wpisz must also demand a visible current row. When no row remains visible, the pane stays cleared. The comments in the constructor and the SelectionChanged handler need rewording to match.

A test should sort the grid by a column, select a row, and check that the pane shows the printout matching that row's number. It should also apply a filter that hides the selected row. Then it checks two things: the first visible row becomes current, and the pane shows that row's printout. With everything hidden, the pane should be empty. The test should also open the viewer under Mono and confirm nothing throws while rows are being added.